The rule-execution action still expects a standalone form-data record type from `wfrformData.add(...)`. The form-data API now returns its own per-field item type, so this code no longer lines up with it. The action needs to compile against the current API. It must keep marking request-loaded values as unchanged so that only the fields a rule modifies are written back and redrawn.

In both places this action loads values into `wfrformData`, the request map path and the single `dataField` path, the result of `add(field, value, component, false)` goes into a `DRADETECFormDataRecord` local. Right after, `changed` is set to false on it. The form-data class probably now returns a nested per-field type, `DRADETECFormData.FormFieldItem`, so the old declared type no longer matches. The fix is to declare the locals with the new nested type. I'd rather not cast back to the old record type or keep a wrapper around, because that would keep two notions of a field entry alive.

The behaviour has to stay the same. The item returned still needs a writable `changed` member, and that needs a check on the new type. Other callers of `add` elsewhere probably need the same type update. A test should run a rule over request data and confirm that only the fields the rule changed are reported as changed.